The BilledAssignmentPublicOrganizationAssoc DTO marks its columns and key with bare Column and PrimaryKey attributes, and those names probably clash with NPoco's attributes of the same names. The DTO should compile cleanly, with each attribute clearly meant for the reflection metadata or for NPoco.

DTOBasic carries two sets of metadata. The reflection layer's Column and PrimaryKey attributes describe the columns, and the key is PublicOrganizationGUID alone. NPoco's own Column, PrimaryKey and ExplicitColumns attributes sit beside them, already written as Lib.NPoco.X. The bare [Column] and [PrimaryKey] on the two properties are meant for Unique.Utilities.DTO.Reflection. If both namespaces are imported here, those names are probably ambiguous, or at least unclear to a reader. The sibling association DTOs are getting the same fix.

I will write the reflection attributes with their full names, Unique.Utilities.DTO.Reflection.Column and Unique.Utilities.DTO.Reflection.PrimaryKey. That matches how the NPoco ones are already written. Dropping a using directive is not an option because the class needs both libraries. A using alias would work, but it would differ from the sibling files. The column names, the key and the NPoco attributes stay the same. A test should check that reflection still reports PublicOrganizationGUID as the only key and both columns by name, and that NPoco's key is still PublicOrganizationGUID.